Local variable names in this game file are inconsistent. Some locals follow the project's convention of an "l" prefix and a descriptive name (lGeom, lBubbleBody, lNewPegBody, lSim). Others are single letters or ad-hoc names: t, v, rr, ry, mm, my_e, myGeom, myTransform, someBall. This makes the paddle, collision and bubble-spawning code harder to read and review. It is also easy to mix up locals with members (i-prefix) and parameters (a-prefix). I want these locals renamed to fit the convention, with no change in behaviour.

This file already has a naming scheme, and most of it follows that scheme. Members carry an "i" prefix (iPaddle, iDynamicEntities, iRandom). Parameters carry "a" (aBody, aEvent, aPrizeIdx). Locals carry "l" (lModel, lGeom, lBubbleBody, lNewPegBody, lQuad, lSim). A group of locals breaks the pattern. In the prize-bubble setup there is a transform named t. The small-bubble spawner has myGeom. The bubble-to-peg conversion has myTransform. The paddle hide and show paths use t and v, and the mouse-move handler uses t. autoLaunchBall has rr and ry. The mouse-move handler also has mm. Both collision handlers have my_e, and one of them has someBall. The goal is to bring these into line, and it is purely a rename.

For each name I pick what the variable actually holds. The paddle code casts iPaddle.Parent.Parent to an Entity3DTransform, so lPaddleTransform describes it better than a generic lTransform. The position copied out of it becomes lPosition. The collision event casts become lCollision. The mouse event becomes lMouseMove, and the ball body becomes lBall. In autoLaunchBall, rr and ry are the x and y offsets fed into new Vector3(…, …, 0), so lX and lY fit. The two anonymous transforms, in the prize setup and in the peg conversion, become lTransform.

Scoping is the main thing to watch. In the small-bubble method, myGeom becomes lGeom. I need to confirm that no other lGeom is declared in that method, or C# will reject the duplicate. The prize-bubble method already uses lGeom, but that is a different method, so there is no conflict. lTransform is introduced in two separate methods, which is also fine. In the mouse-move handler, t is declared inside the iPaddle != null block and mm is in the enclosing branch. Renaming them does not change their scope. I also have to catch every use. Each of myGeom's chained property sets and addChild calls must be covered, including lGeom.addChild(modeltransform), lGeom.addChild(modeltransform_transparent) and lGeom.addChild(lQuad). The three-part new Vector3 built from lPaddleTransform's Y and Z must be covered too. Any use I miss fails to compile, so the build will catch it.

I am deliberately leaving some names alone. vectorToMouse, baseVector, clampedx, modelsetter, modeltransform and modeltransform_transparent are descriptive enough already. Renaming them would widen the change without making the code clearer. A fuller sweep could come later, but for this pass I want to keep the reviewable surface small. I also won't touch any logic. That includes the paddle clamp to [-51, 51], the iPaddleStartY-10 offset, the collision category masks, and the early returns in the deadzone handler.

All of these are locals, so nothing outside the file refers to them. No other file needs to change. Comments that mention variables by their old names would need updating, but the comments I see describe behaviour rather than naming locals.

There is no new behaviour to test. The check is that the project still builds, and that a quick play-through behaves as before. The paddle should hide, show and follow the mouse within its clamp. Auto-launch should still fire. Small bubbles should spawn and turn into pegs. Deadzone collisions should still destroy, teleport or count down multiballs, and ball gravity should switch on at first contact. Existing tests covering these paths should pass unchanged.